Across the UnityEngine blocks that read a property from an Animation input, the local variables carry unclear names like `_checkingItem` and `_result`. These hide what they hold and make the generated blocks harder to read and maintain. I want descriptive names in each block, with behaviour left exactly as it is.

Today In() casts AnimationIn.Value with "as" to UnityEngine.Animation and stores it in `_checkingItem`. It stores the null test in `_result`. If the test fails, it writes "Animation is NULL" to errorMessage and fires "Error". Otherwise it copies `.camera` into cameraOut and fires the default trigger. The names say nothing: `_result` is really "the cast gave a non-null Animation". I'm renaming them to `animation` and `isNotNull`. The redundant inner `if (isNotNull)` inside the else could be dropped, but I'm keeping this a pure rename so all the sibling blocks stay uniform.

The same pattern runs through the other Animation blocks (tag, collider, audio, light and more), so each one gets the identical rename. The logic is untouched: the wrong-type and destroyed-object paths still go to Error, and a null camera still exits normally. A test should confirm that a null or non-Animation input sets the message and fires Error. It should also confirm that a valid Animation copies its camera and fires the default trigger.